The event-handler delegates in the SolidEdge.Framework.Interop namespace carry a TypeLibType(FHidden) attribute that has no effect. They are already ComVisible(false), so they never reach a type library. The attribute should be dropped from all of them so the declarations are consistent and not misleading.

Today each delegate in this file carries both TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). The delegates are ISEFamilyOfPartsExEvents_AfterMemberDocumentCreatedEventHandler, AfterMemberDocumentRenamedEventHandler and BeforeMemberDocumentDeletedEventHandler. Because ComVisible(false) keeps a type out of COM and any exported type library entirely, the hidden flag has nothing to act on. It only suggests that the delegate appears in a type library in some hidden form, which it does not. Keeping ComVisible(false) and removing the TypeLibType attribute states the intent exactly. The other choice, keeping FHidden and dropping ComVisible(false), would expose the delegates to COM, which is not wanted.

The same pattern runs across the interop files: the family-of-parts, model recompute, file UI, IGL display and add-in OnCommand delegates. All of them should get the same treatment, so no file is left mixed. Some doc comments still say "hidden from the type library", and their wording probably needs a look. The delegate signatures and marshaling attributes stay as they are, so managed event subscription is unchanged. A reflection test could check that no delegate in the namespace has TypeLibTypeAttribute and that each one still has ComVisible(false).